When the app starts, the layout's zoom does not fit the main window. The layout is shown before the window has its final size, so the gauges come up scaled wrongly. Also, if the layout file cannot be read, the error message box is not tied to the main window. The layout should fit the window on startup, and the connection should still start only after all gauges have registered.

Today the constructor calls Layout.ShowPreview(layoutFile) right after hooking up the RegisterGaugeEvent handler. At that point the window has not been measured, so whatever zoom-to-fit the layout does works against the wrong size. Connect is hooked to ContentRendered, which the comment says comes after the Loaded events of all gauges. That is why registration is complete before connecting. The fix is to wait for the window's Loaded event and show the layout from there, once the size is known.

Moving ShowPreview into Loaded breaks the ContentRendered ordering, though. ContentRendered can fire before the newly created gauges load and register. So after showing the layout I queue Connect with Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. That runs after the pending layout, render and loaded work, so the gauges should have registered by then. I still need to confirm this for gauges created inside ShowPreview. If the layout fails to load, Connect still runs, as it did before. The MessageBox gets `this` as its owner, which works now that the window exists. A test should check that the gauges scale to the initial window size and that no gauge misses registration before Connect.